Two crashes occur in the main page presentation code. When a star object's control is a map view, applying its enabled state fails because the code casts the control to a table view. When the data-field text box is missing, the "NotDefined" fallback throws during error handling. The enabled state should apply to map views, and the fallback should not crash.

In the branch that checks `result is IMapViewControl`, the code casts `result` to `ITableViewControl` before setting `IsHitTestVisible`. A map view control probably isn't a table view, so that cast throws an invalid-cast exception exactly when the branch is taken. The branch that runs before it probably handles table views, and this looks like a copy-paste slip. `result` already exposes `IsHitTestVisible` in that scope, so I set it directly instead of swapping in another cast. That matches how the other branches look.

In the data-field update, both the "no cell or unset dimension" fallback and the catch block write `NotDefined` into `pmDataField.Text` without checking it. If `pmDataField` is null, the catch block itself throws, and the original exception is never logged. I guard only that assignment and keep `pmPresBaseObj.Text = ""` and `Logger.Log(ex)` as they are. Tests should cover toggling Enabled on a map view without an exception, and calling the update with a null data field so that `Logger.Log` still runs.